When DeserializeContentAs is called on a GerAttachment holding gzip-compressed XML, it overwrites AttachmentData with the decompressed bytes. A second call then tries to decompress plain XML and fails, and anything that later reads or saves AttachmentData gets altered data. Reading the content should leave the attachment unchanged and be repeatable.

Today DeserializeContentAs, when compressedContent is true, assigns Decompress(AttachmentData) back to AttachmentData and then builds its MemoryStream from that property. The first call works. The object is mutated, though, so a second call with the default argument feeds uncompressed XML to Decompress. The doc comment even warns about this, which documents the hazard without fixing it. The fix is to decompress into a local buffer and deserialize from that, so AttachmentData stays as loaded. I prefer this to making callers pass false on the second call, or to tracking a "decompressed" flag, because a read method should not have side effects. The doc comment needs to change to match. The false path behaves as before.

The test should build real gzipped XML for a List<int>, load it through Load, and call DeserializeContentAs twice, expecting the same list each time. It should then assert that AttachmentData still equals the original gzip bytes, which pins down both the repeatability and the non-mutation.